The animated GIF export for time events is covered by two overlapping tests. One checks only that camera 0's GIF ends on the last event image. The other checks only that camera 1's GIF starts on the first event image. Neither checks a whole camera's animation, and both repeat the same setup. I want one test that sets up images for both cameras across three events. It should confirm that each camera's GIF runs from the first event image to the last, so a wrong frame order on either camera fails.

Right now TheAnimatedGifEndsOnTheLastEventImage builds three events (red, blue, lime) but fills only clip 0. It saves with SaveImages using the GIF format and checks that the last frame of the "#0.gif" file is lime at pixel (4, 4). TheAnimatedGifOfTheSecondCameraStartsOnTheFirstEventImage builds only two events, fills both clips, and checks that the first frame of "#1.gif" is the first event's image. Each test pins one end of one camera. A bug that, say, dropped the last frame only for camera 1 could slip past both.

I'll fold them into one test, EachCameraAnimatedGifRunsFromTheFirstEventImageToTheLast. It keeps the three-event red/blue/lime setup and assigns each colour to both Clips[0] and Clips[1]. One SaveImages call then produces a GIF per camera. After the existing last-frame assertion on "#0.gif", it opens "#1.gif" inside the same try and checks its first frame. Sharing a single export avoids duplicate setup. With three distinct colours, the first and last frames can't be confused with a middle frame.

The test should pin down, for both camera files, that the first frame matches the first event's colour and the last frame matches the last event's. It compares the thresholded R/G/B channels rather than exact colours, since GIF palette quantisation can shift values. I still need to check that the assertions covering the remaining ends are present. The cleanup also needs a look: the first test's finally deleted only "#0.gif". The merged test's finally has to delete both "#0.gif" and "#1.gif" so no temp files are left behind.